DataManager's flag arrays are sized by enum types that probably no longer resolve in the project: eCombatAutoActive, eTutorialGUIOpenCheckType, eStageMode and the eNewMarkType_* family. Because of this the manager likely fails to build. The auto-battle, tutorial-GUI, last-played-stage and new-mark flags should each be sized by the enum their callers index with. Each array should keep one entry per value below that enum's upper bound, and every entry should still start false. Without this, the game does not compile, and any mismatch between an array's size and its index enum would cause out-of-range errors at runtime.

Each of these fields is a bool array whose length comes from an enum's MAX member cast to int. There are four groups: the two auto-battle arrays, the tutorial GUI open check, the last-play-stage flags and the twelve new-mark arrays. The doc comments describe the contract. There is one flag per enum value below the bound, indexed by that enum, and all start false. The enums named in the initializers, however, are probably not the enums the rest of the project defines or indexes with. So the initializers are likely the point where the build breaks.

The fix is to size each array by the enum its accessors actually cast. For auto-battle, that enum is STAGE_TYPE, since auto mode is tracked per stage type. Tutorial checks go by eTutorial_OpenFunc, and the last-played stage goes by eLastPlayStageType. The new marks split in two. Some have a dedicated new-mark enum: eNewMark_Lobby, _Hero, _SkillSlot, _Friend and _Guild. The others reuse the domain enum that their screen already tabs by: eItemType for item tabs, eMailCategory for post, eRecordSkillSubCategory and eRecordItemSubCategory for records, eDungeonMain, ePvPMain, and the packet-side mission type. I size by the domain enum rather than adding a parallel new-mark enum for each. A parallel enum would have to be kept in step with the real categories by hand, and drift between them is exactly how an index ends up past the end of the array.

The bound member's casing differs between sources. The project-side enums use Max, while Packet.DataType.eMissionType uses MAX. I have to match each one exactly. I also qualify eMissionType with its namespace, because a client-side enum of the same name may also exist, and the reference must not be ambiguous or pick the wrong type. I update the doc comments to name the new enums and Max, so that the stated contract matches the code. The new-mark block comment still says "MAX" in general terms, and that remains accurate enough.

There are edge cases to watch. Sizing by Max is only correct if Max is the last member and the real values run contiguously from zero below it. I should probably check each enum for explicit values, gaps or negative sentinels such as None = -1. A negative sentinel used as an index would throw, regardless of the array's length. If any enum starts at 1, slot zero is simply wasted, which is harmless. The item tab array is now as long as eItemType. If the item screen indexes by a narrower tab enum, the two must agree.

Other parts have to move together with this. Every getter and setter that reads or writes these arrays, probably in the other DataManager partials, must cast the same enum that sizes the array. Any code that clears the flags, such as an InitNewData-style reset, should also reallocate using the same bounds. UI code that passes the old enum types into those accessors needs the new types too.

A test should check several things. Each array's length must equal the int value of its sizing enum's Max (or MAX for the mission type). Every entry must be false right after Initialize. Setting and reading back a flag for each defined enum value must work without going out of range. It would also be worth asserting that no defined value of these enums, other than the bound itself, is at or above the bound.